In the letter view code, ClickLetter and ReturnLetterBack each build a tween party from two tweens named only tween1 and tween2. A reader cannot tell which one scales the letter and which one moves it without reading the call on the right-hand side. The variables should have names that say what each tween does, so the animation code reads clearly. Behaviour must stay exactly the same.

Both methods create a TweenParty, then a ZKlocalScaleTo tween and a ZKanchoredPositionTo tween, each over .3f seconds. They add both tweens to the party, set EaseType.SineInOut and start it. ClickLetter scales to GameManager.GameSettings.SmallSize and moves to the given position. ReturnLetterBack scales to Vector3.one and moves to the letter's Letter.X and Letter.Y. The only issue is readability. The generic names tween1 and tween2 hide the fact that the first one always scales and the second one always moves. I'll rename them to scaleTween and moveTween in both methods.

I'm keeping the local variables rather than passing the tween calls straight into addTween. Named locals document intent, and they leave room to adjust one tween on its own later. I'm also not pulling the shared setup into a helper. That would be a structural change, not a naming one. The variables are local, so nothing outside these methods depends on them and no other code needs to change. The durations, targets, order of addTween calls and ease type all stay the same, so the existing animation behaviour should not change. A test would only need to confirm the same end scale and anchored position after the tweens finish.